The in-game pause button is still wired to an old callback type and control-group name. Across the GUI code, callback types and control groups now use one naming scheme. The pause button should join the in-game input group and respond to a click, so it keeps being enabled and disabled together with the other in-game controls.

Right now InGameGUI registers PauseGame on GUIEnums.CallbackType.END_TOUCH and puts pauseBtn in GUIControlGroups.ALL_INGAME. At the end of setup it enables that group with SetControlGroupState. The rest of the GUI is moving to one vocabulary. PauseButtonsGUI, for example, switches to CLICK, PAUSEGAME and INGAMEINPUT, and on resume it turns INGAMEINPUT back on. If the pause button stayed in ALL_INGAME, resuming would re-enable a different group from the one the button belongs to, and the button would probably stay dead after the first pause.

The fix is to change both the group assignment and the SetControlGroupState call together. If only one changed, the button would not be enabled at the end of setup. I'm not adding a compatibility alias for the old names, because the other GUI files are dropping them too. The slide-in tween and the off-screen start position stay the same. A test should check that pauseBtn is in INGAMEINPUT and fires PauseGame on CLICK. It should also check that the button accepts input again after pausing and resuming.